Several intersection tests in the geometry math code give wrong results. The triangle-edge tolerance check measures its distance against the wrong point. The polygon tests (ray vs. triangle-strip polygon and cube vs. polygon) can index past the end of the vertex array on an odd step. The ray–sphere test can return NaN instead of null when the ray misses. All of these should behave correctly: no out-of-range reads, and a clean null on a miss.

In the ray–triangle test, the fallback that accepts hits near an edge computes the nearest point on the triangle's line from ray.Position, then measures how far hitPoint is from that point. That compares the hit against a point derived from the ray origin, which is meaningless. The nearest line point should come from hitPoint itself, so the distance is the hit's own distance to the edge and can be compared with offset.

RayPoly and the cube–polygon loop walk the array as a strip. On odd steps they build a triangle from poly[i - 1], poly[i] and poly[1 + i]. With an even-length array the last odd i has no i+1, so the read goes out of range. I could change the loop bounds, but that might also drop the other triangle the step handles. Guarding only the pair's first triangle with i + 1 < size keeps everything else the same. I'll update the doc comment, which currently describes the overread. The same guard goes into the cube–polygon loop, which has the same shape.

In the ray–sphere code, d2 is negative on a miss, so Math.Sqrt gives NaN. NaN fails d < -sR, so the code falls through and returns a NaN distance instead of null. Checking d2 < 0 explicitly fixes this. Tests should cover a sphere miss returning null, an even-length polygon not throwing, a grazing hit near a triangle edge from a distant ray origin, and existing strip hits still being found.